If the saved "resolutionNumber" preference is at or beyond the number of available resolutions, the menu throws when it applies the resolution outside the editor. This can happen, for example, on a machine with fewer display modes than before. The menu should load and fall back to a valid resolution.

Right now ReadPlayerPrefs copies "resolutionNumber" straight into resN. Later, outside the editor, the menu indexes this.resolutions[this.resN]. The comment there already admits that a stored resN at or past the array length throws, because nothing clamps it. The resolutions list probably comes from the current display, so a value saved on one setup can be stale on another. The obvious fix is to clamp right where the preference is read: if resN is greater than or equal to resolutions.Length, set it to Length - 1, the last entry. That way every later use of resN sees a valid index, not just the one lookup. I also update the comment at the lookup so it stops saying this class does not clamp.

This fix assumes resolutions is already filled when ReadPlayerPrefs runs and is not empty. That still needs checking. An empty array would give -1 and would still fail, and this fix does not handle negative stored values either. A test should store a resolutionNumber past the end and check that the menu picks the last resolution without throwing.